ASIN, like the other single-number math functions, is still built on the older function base with its old argument-spec and evaluation-context types. These functions are moving to the number-function model. ASIN should move over too, with its result and its #NUM! behaviour outside [-1, 1] kept exactly as they are.

Today AsinFunction derives from FunctionBase2. It declares one numeric argument through ArgSpecList and ArgType.Number, and it overrides Evaluate(EvalContext, ArgumentList). It reads the input with GetNumberBoxed. When x is below -1 or above 1, it sets CalcErr to CalcError.Num and returns 0. The sibling functions (ACOS, ACOSH, ATAN, ATAN2, ATANH, CEILING) are moving to NumberFunction together, so ASIN has to follow or it stays on the old surface.

The conversion is mechanical. I change the base class to NumberFunction. I declare the argument with RequiredArguments as a ParameterList of ExpectedValueTypes.Number with count 1. I override EvaluateNumber2(ICalcState, IEvaluationContext), read the value with GetNumber, and report the error through Error. The domain check stays inclusive at both ends, so -1 and 1 still evaluate. Whatever follows the check is not touched. Tests should check ASIN(1), ASIN(-1) and ASIN(0.5) for values, and ASIN(1.0001) and ASIN(-2) for #NUM!.